Three small simulation and rendering bugs need fixing. In the tilemap, a horizontal run of tiles merges into one quad even when the Y flip changes partway along, so a flipped tile ends up drawn with its neighbour's orientation. Leaderboard rows fade correctly above the camera band but not below it, where the fade is off by a unit. The rope settles differently depending on the frame rate, because short final sub-steps are simulated as full ones. Each should behave consistently: correct tiles, a symmetric fade, and rope motion that is independent of frame step.

The tilemap mesher in napsmap walks right from a run's first tile and extends the run while each cell keeps the same X flip, is non-empty and is unmarked. Nothing in that loop compares the Y flip. So an unflipped tile followed by a Y-flipped one on the same row collapses into a single quad, and the second tile inherits the first's V orientation. The run already carries a flag for the first tile's Y flip, probably `hm`, judging by how the quad's UVs get swapped. I will break the loop when a cell's `_FLIP_Y` state differs from it, mirroring the existing X-flip checks, and update the comment to say both flips must match.

For the test I extend flipped_runs_merge_with_swapped_uvs. I put tile 1 at (0,3) and tile 2 with `fy` at (1,3). The tiles are consecutive, so without the check they would merge. With the check they become two quads, and the vertex count rises from four quads to six. I also assert the last quad's UVs (2,16 to 3,15), which pins down that the Y-flipped tile keeps its own swapped V range rather than borrowing its neighbour's.

In scoreitem, when `dist < end` the alpha is computed as 1 - (end - 1 - dist). That extra 1 shifts the lower fade by a whole unit compared with the upper one, so rows below the band stay brighter than they should. I make it 1 - (end - dist) and keep the clamp at zero. To check it, I add a step to scoreitem_row that moves the row to y = 3.5 and expects alpha 0.5, the same value the test already expects on the other side. I don't restate what `end` is here. The test only fixes that this position lands at the midpoint of the fade.

The rope's Update integrates Time.deltaTime in sub-steps. The loop counts t down by 0.002 while t > 0, but it always calls rope_simulate(0.002f). When the frame time isn't a multiple of 0.002, the last pass simulates a full 0.002 instead of what is left. A 0.003 s frame, for instance, advances the rope by 0.004 s. Over many frames the rope runs ahead of real time by an amount that depends on the step. Passing Mathf.Min(t, 0.002f) makes the last pass take only the remainder. The comment explains that longer steps make the stiff springs diverge, so I keep the 0.002 cap rather than switching to a single variable step. A shorter final step is only gentler on stability.

An edge case is floating-point drift in the countdown, which can leave a tiny positive t. That now produces a tiny step rather than a full extra one, which is harmless. rope_solve still runs before every sub-step, including the short one, so forces are solved afresh each step as the comment says.

The rope test becomes a helper that clears the host, builds a four-mass rope and runs n frames of a given step. I compare 2000 frames of 0.001 against 667 frames of 0.003, which is roughly the same two seconds. The last mass must end within 0.002 of the fine run. Before the fix the coarse run would have been simulating about a third more time than it should. I keep the existing assertions: the origin stays put, neighbouring masses are about one unit apart, and the far mass hangs lower.